When a C# struct is converted, the generated Java clone method, which by-value copies (".clone()") depend on, is not reliably placed inside the struct's class body before its closing brace. The converted struct should always contain its clone method, so that every copy of the struct compiles and behaves as a value copy.

Today the clone method for a struct is produced when its block closes. In the ClassBlock/StructBlock/InterfaceBlock case, AppendCloneMethod writes straight into output, using the current class name and the closing line's indent, just before PopClass and ClassNode.Leave. By that point the closing-brace handling has probably already decided where the brace goes, so the method most likely ends up after the brace or out of order with it. CodeBlock already seems to carry text meant to be written before a block's closing brace. That is the natural place for the method, rather than special ordering logic in the close path.

So in OpenBlock, for BlockKind.StructBlock, I will build the clone method into a StringBuilder and pass it as the closing text of the pushed CodeBlock. Other kinds get an empty string. I must confirm two things. First, ClassContextTracker already returns the struct's own name at open time. Second, the declaration scan has registered the fields before the body is walked. The header's indent should be the right one for the method. A test should convert a struct with fields and check that the clone method sits inside the struct, just before its closing brace. A nested struct should also get its own name.